The code still refers to old enum member names: EDrabeBexTestState.none, and EModernTimes_SensorStateTest.MAIN_VOLTAGE and MAIN_CURRENT for the supply-voltage and supply-current readings. The enum definitions have been reworked to a new naming scheme, so these references no longer match and the project stops building. They need to use the current names again, with the same behaviour as before.

In this file, startTestAllowed lets a test start when its state is none, finished or canceled. The supply check reads voltage and current through device.getSensorValueTest, using the MAIN_VOLTAGE and MAIN_CURRENT sensor ids cast to uint, and compares the results against TOL.supplyVoltage_min/max and TOL.supplyCurrent_min/max. Because the state enum and EModernTimes_SensorStateTest were renamed, these references fail. I map none to notStarted, and MAIN_VOLTAGE and MAIN_CURRENT to ADC_Voltage and ADC_Current. The conditions and tolerance logic stay as they are.

The real risk is the numeric value. The ids are sent to the device as uint, so I need to check in the enum definition that ADC_Voltage and ADC_Current have the same values the old names had. Otherwise I would read the wrong sensor even though everything compiles. The same rename runs through the pump, valve, cover, beaker and motor code, so I keep those consistent too. A test should pin down the sensor ids that the supply check sends, and show that a notStarted state still allows a start.